The method that fills the margin grid from a pipe-delimited account record, and the helper that clears that grid, use names that make them hard to read. The array from splitting one record is called as if it were a single line. In the clearing routine, a variable named like a format string actually holds already-formatted zero text, even though a nearby method uses the same name for a real format pattern. The helper that maps policy codes to display text has a misspelled name. Please tidy these names so the code reads correctly. Runtime behaviour must not change.

The update routine takes a record string, splits it on "|", and reads fields 1 to 23 into decimals and strings. Most go through Convert.ToDecimal. Fields 7 and 19 use TryParse, so a blank or bad value there becomes 0. Fields 13 and 14 stay as policy codes, which are then passed through the exposure-type helper. The split result is held in a variable called `line`. That is misleading, because it is really the array of fields from one line, and expressions like `line[22]` read as if they index characters. I'm renaming it to `fields`, which says what each index means.

`clearGrid` resets the cells to zero. It formats 0 with "{0:#,##0.00}" once and assigns the result to rows 0–7, 9–12, 14 and 15. It also writes the header text in row 13 and clears `lblNetLiquid`. The variable holding that zero text is named `fmt`. In the update routine, `fmt` is the format pattern "{0:#,##0.00;(#,##0.00)}". So one name holds a pattern in one place and an output string in the other, and a reader moving between the two could pass the wrong one to String.Format. Renaming the clearing variable to `zeroText` removes the clash and leaves `fmt` meaning a pattern wherever it appears.

The third problem is the helper `returnExposuseType`, which has a typo. I considered a bigger rename, for example dropping the "return" prefix, to match .NET naming. I decided against it because the rest of the class uses lower-camel private methods like `clearGrid`. A purely corrective rename to `returnExposureType` keeps the style consistent and makes the change easy to review. For the same reason I'm not touching the parsing logic itself. I'm leaving the mix of Convert.ToDecimal and TryParse and the reading of 22 and 23 before 19 as they are. Changing them would alter behaviour, and this task only asks for clarity.

Edge cases are mostly about keeping things exactly as they are. Every index must map to the same variable it did before. Both TryParse calls must still read fields 7 and 19. The policy strings must still go through the helper before the grid rows use them. The helper's contract stays the same: "1", "2" and "3" map to text, and anything else, null included, shows as "Unknown". In `clearGrid`, every cell that received the zero text must still receive it. The row-13 header strings and the label reset must stay as they are.

The helper is private static, so its callers can only be in this class. The two calls in the update routine need the new name. I still want to search the whole class, including any partial class parts, for other uses of the old spelling before I call this done. If any were missed, the build would fail, so the compiler will catch them. The local renames can't leak out of their methods.

Because nothing should change at runtime, a test should compare outputs. I'd feed a representative record string with known values into the update routine and check the grid text. I'd include a negative amount, so parentheses formatting is exercised, and blanks in fields 7 and 19, so the zero fallback is exercised. After a clear, every zeroed cell should read "0.00" and row 13 should read "Cash @ 100%", "Reg @ 100%" and "Fut @ 100%". A small check of the exposure mapping for "1", "2", "3", an unexpected code and null would pin the renamed helper's behaviour.